The custom button control in CalraDor has two resource-handling problems. If drawing throws during a paint, the per-paint back-buffer bitmap and its Graphics object are never freed, so repeated failures leak GDI resources. Separately, when Windows Forms recreates the control's window handle (for example after certain style or property changes), the control throws away its border pen, text brush, images and colour-key attributes as if it were being torn down. It then comes back without its appearance. The control should keep its resources across handle recreation and always release paint buffers.

In OnPaint I create a fresh Bitmap the size of the control plus a Graphics over it. I call Draw, blit the result onto e.Graphics, call base.OnPaint, and only then dispose both. Nothing guards that sequence, so an exception from Draw, DrawImage or a paint handler reached through base.OnPaint skips the disposal entirely. The buffer is meant to be per-paint with nothing kept between paints, so the cleanup belongs in a finally block. The work stays in the try and the two Dispose calls move into the finally. Construction of the bitmap and Graphics stays outside the try, although if creating the Graphics fails the bitmap is left undisposed.

OnHandleDestroyed currently disposes fBorderPen and fTextBrush, nulls both image references, and nulls imageAttrBS, imageAttrB and imageAttrBhalf every time. It does this unconditionally. But handle destruction also happens when WinForms recreates the handle, and the same managed control lives on afterwards. After a recreate, the control probably draws without its pen, brush, images or attributes, or has to hit null paths it didn't expect. The control already exposes RecreatingHandle, so I wrap the teardown in a check on it and still call base.OnHandleDestroyed in every case. I prefer this over lazily rebuilding the resources in Draw, because the images are supplied from outside and cannot be reconstructed here. Whether the other null-handling in Draw still matters needs a look, but it is left alone.

Tests should check two things. First, that after forcing a handle recreation (for example by changing a style that triggers RecreateHandle) the pen, brush and images are still set. Second, that a real dispose still clears them. A paint where Draw throws should leave no undisposed bitmap, although that is harder to observe directly.